The duration picker control in Config.Controls is hard to read. Almost every decision in it first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on up to flag8, then tests that variable. These names carry no meaning. To follow the key handling, the up/down buttons, the wrap-around for hours, minutes and seconds, or key-to-digit conversion, a reader has to jump back and forth between the assignment and the test. The code should state each condition directly where it is used. Behaviour must not change at all: same keys accepted, same wrapping, same two-digit entry rule.

The control reads the focused text box's name in btnUp_Click and btnDown_Click and routes to ChangeHours, ChangeMinutes or ChangeSeconds. It handles arrow keys, digits and Tab in the three PreviewKeyDown handlers. It wraps values in the Change methods: hours at 100 and -1, minutes and seconds at 60 and -1. In KeyToString it maps D0–D9 and NumPad0–NumPad9 to digit strings. Every one of these branches follows the same pattern: bool flagN = condition; if (flagN). The TimeSpanValue getter's null check and the mouse-wheel delta check do it too.

None of those locals is read anywhere except the single if right after it, so nothing is gained by them. The cost is real. In txtMinutes_PreviewKeyDown the nesting reaches flag7 for the over-59 test and flag8 for the Tab test, and you have to scroll up to recall what each number meant. The fix is to inline each condition into its if. I considered going further, for example flattening the else-if nesting into else if chains or a switch on the key string. I'm choosing not to do that here. Keeping the nesting exactly as it is means the restructured code maps one-to-one onto the current control flow, and it makes it obvious that nothing but the temporaries changed. Structural cleanup can come separately.

I need to be careful that inlining preserves evaluation order and side effects. The conditions are pure comparisons: Equals on names, Operators.CompareString with case-sensitive binary compare (the false argument), Versioned.IsNumeric, the isSecond field read, int.Parse on the concatenated text, and integer comparisons. Each is evaluated once, at the same point, before the same branch. The int.Parse inside the minutes and seconds handlers can still throw on unexpected text exactly as before. I'm not changing that here. In KeyToString the flag was declared before result; order of declaration doesn't matter. The checked subtraction stays as is.

The Tab handling is worth keeping exactly intact. Each PreviewKeyDown sets TimeSpanValue from TimeSpan and then marks the event handled unless the key is "Tab". That is what keeps all editing routed through these handlers, as the existing comment says. The inlined != 0 comparison has to keep the same sense. I'll check that the direction of every comparison survives untouched: == 0 versus != 0, > 59, == 100, == -1, < 10, > 0.

The companion AM/PM time control in the same namespace has the identical pattern in its button, mouse-wheel and txtHours_KeyDown handlers, including the txtAmPm branch that calls ToggleAmPm. It should get the same treatment at the same time so the two controls stay consistent. I'll look over any other controls in the namespace for leftover flag variables.

For tests, this is behaviour-preserving, so the tests should pin the current behaviour down. Up at 99 hours goes to 0, and down at 0 goes to 99. Minutes and seconds wrap 59↔0 and are zero-padded below 10. Typing "7" then "5" in minutes yields "05", and "5" then "3" yields "53". Numpad and top-row digits map the same. Tab is not marked handled while other keys are. A null TimeSpanValue returns default(TimeSpan). The mouse wheel with positive delta acts like Up. If those pass before and after, the refactor is sound.